In the element filter tree of the configuration window, a document's category node overwrites the LOD of every category below it whenever the document's LOD is pushed down to its children. That also happens when the document's mode is "LOD defined in all categories". In that mode each category is supposed to keep the LOD it was given, so the values users set per category get lost. The workset node has the same problem and should be fixed the same way. The category node should also keep working with the reworked tree-node base and its collection types.

In DocumentCategoryVM, _updateChildsLod walks every CategoryTypeVM in Items and every CategoryVM beneath it, and pushes the document's values down to them. Nothing in it looks at SelectedDocumentLodTypeEnum first. So when the mode is DocumentLodType.LodDefinedInAllCategories, the document's LodValue still replaces each category's own value. Because the method runs from _updateChildLodTimer, the overwrite can arrive a moment after the user changes the mode, which makes it look random.

My fix is a guard at the top of _updateChildsLod: if the mode is LodDefinedInAllCategories, return. I put the check inside the method rather than at the code that starts the timer, so that every path into it respects the mode, including a delayed timer tick. The workset sibling, DocumentWorksetVM, gets the same rule, but there the guard wraps only the item.LodValue assignment. That loop also sets DocumentLodType on each workset, and it has to keep doing that.

The rest of this file follows the base-class rework shared with DocumentWorksetVM, CategoryVM and DocumentVM. I add a constructor that passes RevitDocumentInformation to base, creates the readonly _updateChildLodTimer in a stopped state (Timeout.Infinite), runs _initialize, and subscribes DocumentCategoryVM_PropertyChanged last. Subscribing last means building the node does not trigger the handler. Children go into _items rather than Items, probably because Items is now the exposed view and _items is the mutable backing collection. ObservableCollectionEx becomes ObservableRangeCollection for the LOD type list. The Resources using directives are no longer needed and go. The callers that build this node still need a look, to confirm they match the new constructor.

A test should set the mode to LodDefinedInAllCategories with distinct per-category LOD values, run _updateChildsLod, and check that every CategoryVM keeps its own value. It should then switch to ValueSelected and check that the document's LodValue does reach each category. For worksets, a test should check that LodValue stays untouched in that mode while DocumentLodType is still propagated.